The numeric spin control misbehaves in two ways. Holding an arrow button with the lowest keyboard-delay setting starts repeating with no initial pause. Text with a '.' or '-' is accepted as valid even when letters follow, such as "1.a". Both should be fixed.

When an increment or decrement button is pressed, the repeat timer's first interval is DelayRate * 250 ms. DelayRate probably mirrors the system keyboard delay, which the sibling control's comment says the initial delay follows. That setting appears to be zero-based, so its lowest value gives a zero interval and the value starts racing immediately. Mapping it as (DelayRate + 1) * 250 gives a real pause at every setting and keeps the 250 ms step. I need the same change in both press handlers. Clamping to a minimum would fix zero but would still shift every other setting down a step.

The character check returns true as soon as it meets '.' or '-', so nothing after that character is examined. Skipping those characters with continue lets the loop check every digit. The method probably returns true after the loop. The sibling control has the identical check and needs the same fix. Tests should pin down three cases: DelayRate 0 yields 250 ms, "1.a" and "-x" are rejected, and "-12.5" is accepted.